Tatra banka can report consent statuses beyond the common ones: partOfValidationPeriod, confirmedForSingleAccess and confirmedForAccountPeriodLimitedAccess. Our client probably cannot read a consent answer carrying one of these, so checking a consent fails for real customers. Every documented status should be read correctly.

The ConsentStatus enum maps wire strings through EnumMember values. Its last member is partiallyAuthorised, and it has no entries for the three extra statuses Tatra banka documents for GET v3/consents/{id}. When GetConsentsResponse is deserialized with one of those strings, the converter probably throws or cannot map it. So a legitimate bank answer breaks the consent check. The fix that fits the existing pattern is to add three enum members, each with an EnumMember value that matches the documented string exactly. Any code that switches on ConsentStatus, such as deciding whether a consent is usable, still needs a look so it can decide how the new members behave.

In BankJobsTests I want a theory with one case per new status. Each case builds JSON with that consentStatus, reads it back as GetConsentsResponse, and asserts that the parsed enum's name matches the input string ignoring case. The name compare only works because each member name is the PascalCase form of its wire value. This pins down that deserialization succeeds and maps each string to its own member.